Each collection in ObteTo.Gdm.API spells the same search modes differently in FindByMethod: Identifier, ById, Primary, ID for id lookups, and ByName, Username, LoginName for name lookups. Callers have to remember which spelling each collection expects. I want one consistent naming for each search mode across all collections.

Today the subscriber collection's Find(int) passes FindByMethod.Identifier. Its Find(object, FindByMethod, ...) matches Identifier on Id, handles Name, and in the default branch picks Identifier or Name depending on Information.IsNumeric. Audit events use ById/ByName, users use Primary/Username/LoginName, transforms use ById/ByCode/ByDescription/ByUri, and read-only subscriptions use ID. The modes mean the same things, but the enum carries a separate member for each spelling. I am settling on Id, Name, Code, DisplayName and Uri, and dropping the aliases. Keeping the old names as deprecated aliases would keep the same confusion going.

In this file only the identifier member is renamed, to Id, in three places. The behaviour stays the same: the id case still ignores excludeId, and Convert.ToInt32 still throws on non-numeric input. Every other collection, and any caller outside them, has to move off the removed member names. The rest of the project probably still needs a search for the old names. A test should check that Find(int) still finds by id, and that the default mode still sends "42" to the id search and "Sales" to the name search.